ConnectionErrorAction keeps a name string and a ToString override only to print "fail" or "retry". Callers probably only compare FAIL and RETRY by reference. As part of a wider tidy-up, it should be a bare closed set of two distinct instances with no leftover members.

ConnectionErrorAction is a sealed class with a private constructor and two static instances, FAIL and RETRY. Each instance stores a name string, and ToString returns that name. The private constructor is what keeps the set closed, and reference identity is what tells the two values apart. The name does neither job. Sibling marker classes such as ResultChannelName and DocumentRepairLevel have the same shape and are getting the same treatment, so I am making them consistent rather than keeping a display string on each one.

I am dropping the field, the constructor argument and the override, and keeping a parameterless private constructor. The risk is anything that logs an action or compares its string form against "fail" or "retry". After this, ToString falls back to the type name, and those call sites still need a look. A test should check that FAIL and RETRY are distinct and non-null, and that each is reference-equal only to itself.